Several UI tests put a grid cell into edit mode and type text without committing it. Each one repeats the same three steps: set the current cell, begin editing, set the editing control's text. The tests should express this intent in one readable step, so the sequence stays consistent and is easier to reuse.

In OkWithTheSameFolderKeepsTheUnsavedUsers, the test sets ui.Grid.CurrentCell to row 0, column 2. It then calls BeginEdit(true) and assigns "山田太郎" to EditingControl.Text. Only after that does it answer OK and reopen the settings. The import and close tests copy the same three steps to type "佐藤花子" into row 1, column 2. The point in every case is "type into a cell but leave the value uncommitted." That detail is easy to lose when the steps are copied by hand. I'll put the sequence on the Ui helper as a method that takes row, column and text. It goes next to the Grid property it uses, with a short comment saying the value is not committed yet.

I prefer this over a local helper in each test class, because the Ui object already carries the other gestures, such as Click and Answer. The helper must keep the exact order. BeginEdit needs the current cell set first, and EditingControl exists only after BeginEdit. Every call site changes, and the assertions stay as they are, so the same behaviour stays pinned: the unsaved edit survives OK, and import and close still prompt to save.